In the reports' door picker, the group shown for a picked door is wrong. The door's group id is matched correctly, but the label that comes back is the parent id instead of the group's name, so a door in "Lobby East" does not show "Lobby East". Each picked door should carry the name of the group it actually belongs to, so that report filters read correctly.

The picker's OK handler resolves a door's group label by passing its DOOR_GROUP value and the table from GetAllDoorGroup(false) to GetDoorGroupDesc. By the test's reading, that lookup matches on column 0 and returns column 1. GetAllDoorGroup currently selects id, then parentid, then name and description. So column 1 is the parent id, which is null for a top group, and never the name. The fix I prefer is to reorder the SELECT so that description (the group Name) comes second. The consumer stays as it is and keeps reading by position, and every other caller that reads these columns by alias still finds them. Changing GetDoorGroupDesc to read by name would also work, but it is shared lookup code that probably serves other tables too, so I would need to check those first. I also update the summary comment to give the new column order and the reason for it.

The regression test inserts a parent group and a child group, then a door in the child. It asserts that the door's DOOR_GROUP from GetAllDoor(true) equals column 0 of the child group's row, and that column 1 is "s38 Lobby East". Using a child group means a parent id sits in the old position, so the test tells the two orders apart.